The record-level tests save their base cell and updates as GB000001.000, .001 and .002. That is not a well-formed ENC cell name: the character after the producer code is meant to be a navigational purpose digit, and 0 is not one. The library is starting to check file names (catalogue checks now flag names such as GB700001.000), so these fixtures stand on a name that is invalid in itself. Every fixture cell should use a name that passes those checks, so the tests exercise only the behaviour they target.

Today the map-reading tests in this file write a base cell from Base(), and two of them then add two updates built with CellWriter.Update. They save them under GB000001 with the .000, .001 and .002 extensions and read back the last one, or in one test both updates. The reader follows the update chain from the shared stem, so all of a test's files must agree on one base name. The assertions cover records, coordinates, attributes, applied inserts, modifies and deletes, and the error names from the last update. None of them is about the file name.

The catalogue tests now treat names as data to check. GB700001.000 and GB50001.000 each have to produce WrongCatdFileName, while GB500001.000 and GB500002.000 pass and GB000001.TXT is the exchange set's text file. So a name with 0 in the navigational purpose slot reads as a text-file name, not a cell name. If the reader or the tree ever checks a cell's name against the same rule, these tests would pick up a naming error. That would land in the exact error lists they compare, such as the empty list or the four names in Update_errors_are_those_of_the_last_update. Even if nothing checks yet, a fixture with a bad name is misleading.

I am picking US5TEST1 over an edit to the digit, such as GB500001. It is clearly a test name, and US with purpose 5 fits the pattern the catalogue tests accept. It also keeps these fixtures apart from the GB5000xx cells the catalogue and report tests create. The CellWriter doc example moves to US5TEST1 as well. The CellWriter default Dsnm is probably changing to match, so a cell written under its default name and saved under this path agrees with itself. I should confirm that Base() relies on that default and does not set GB000001.000 explicitly. If it does, the DSNM inside the file and the path on disk would disagree.

The rename has to be complete within each test. The base, both updates and the Read calls must all share one stem, or the chain breaks and the assertions fail for the wrong reason. In the last-update errors test, both the .001 and .002 reads change. Other test files that still use GB000001 for cells need a search. GB000001.TXT in the catalogue fixture stays as it is, because for a text file that name is deliberate.

I am not changing any content of the records: no RCIDs, RVERs, RUIN values, coordinates or attribute values. The expected results therefore stay the same. That includes IsUpdate being true, the empty error list after two clean updates, RelatedObjDoesntExistFSPT for the first faulty update, and ImportError, InvalidRVER, UpdateObjDoesntExist and FieldsAfterDelete for the second. If any of those shift after the rename, it means the name was feeding into behaviour, and that needs a look rather than new expectations.

The tests themselves pin down the important point: with a valid cell name, the base cell reads with no errors, and the error list of an update chain is only the record-level faults each test plants. Together with the catalogue tests, which reject malformed names, this keeps name checks and record checks separate.